The arc-shaped pan/tilt move for 16-bit fixtures computes a signed offset between a channel's previous and next DMX values, then squeezes that offset into a byte before adding it to or subtracting it from the start or end value. When a channel moves downward the offset is negative, so it is wrapped into an unrelated positive byte. The arithmetic then depends on wrap-around to land on the right value, and it is fragile if overflow checking is on. The output should follow the intended arc smoothly in both directions, with the offset applied as the signed number it is.

In both arc branches, the one with the "CLOCKWISE" comment and the other one, each 16-bit fixture gets the same treatment. An integer `k` is computed from `Math.Sin` or `Math.Cos` of `angle`, scaled by 1000, multiplied by the difference `dmx_next - dmx_previous` for the channel, and divided by `NB_FIXTURES`. That `k` is then cast with `(byte)k` and added to `dmx_previous` or subtracted from `dmx_next`, and the sum is cast to byte again. The same thing happens for the tilt channel `i` and for the paired pan channel at `struct_16bits[l].pan - 1`.

The trouble is the inner cast. `k` carries the sign of the difference, so whenever the next value is lower than the previous one `k` is negative, and `(byte)k` turns it into 256 plus the value. In an unchecked context the outer cast happens to discard the same high bits, so the final low byte always comes out right. But that correctness is accidental. Anyone reading the code would reasonably assume the offset is always positive. In a checked context, converting a negative int to byte throws. I still need to look at whether the project enables overflow checking anywhere, and whether this code could end up wrapped in a `checked` block.

The clean fix is to drop the inner cast and keep `k` as an int until the final conversion. Then `dmx_previous + k` and `dmx_next - k` are ordinary signed integer expressions, and only the finished channel value is narrowed to byte. I could take `Math.Abs` of the difference and branch on direction, but that duplicates logic the sign already handles. Clamping the result with `Math.Clamp` is also possible, but I'd rather not change behaviour beyond removing the bogus intermediate narrowing.

One edge case remains, because the outer `(byte)` cast stays. If `k` can exceed the size of the step, the sum leaves 0..255 and wraps. That depends on how `NB_FIXTURES` relates to the 1000 scaling factor. When the scaling matches, `k` stays within the difference and the result stays between the two endpoints. I should confirm that relationship rather than assume it. When the previous and next values are equal, `k` is zero and the channel is unchanged, which is fine either way.

The edit is mechanical but has to be applied consistently to all eight assignments: four in each of the two arc branches, covering tilt and pan with the sine and cosine variants. The fine-channel handling that follows (`tilt_fine`) is a separate block, and I'm leaving it alone here. Nothing else references the intermediate byte value, so nothing else should need to change.

A test should drive one fixture through an arc in both directions. One case has next greater than previous, and one has next less than previous. The test should sample `angle` across its range, including the ends. It should assert that each channel moves monotonically between its endpoints without jumps, that the endpoints are reached, and that no exception is thrown. Ideally it would run under checked arithmetic, so that a reintroduced narrowing of a negative offset fails loudly.